The tax service test only checks that sending sale-factor invoices makes a POST to /api/tax. It swallows any exception, because the faked accounting reply is read both as an object and as a list. The accounting client now reads one reply shape (REQ I10-to-I3). The test should feed that shape and should fail when the send fails.

Right now the test fakes the accounting API with a bare "[]" reply. It wraps SendSaleFactorInvoicesAsync in Record.ExceptionAsync, so any failure is thrown away and only the recorded call is asserted. A comment explains why: the client read the reply both as an object and as a list, and no single body fit both. The client now takes one shape, an object with a data list. So the shield is no longer needed, and it now hides real errors.

I'll change the faked reply to an object holding an empty data array. I'll call SendSaleFactorInvoicesAsync directly so any exception fails the test, and drop the comment. The blank EconomyCode case stays the same. It must still throw BadRequestException and make no API call. The reply body does not matter there, but keeping the shapes consistent is cleaner. The test then pins two things: a valid EconomyCode leads to a POST to /api/tax, and an empty data reply completes without error.